The dashboard screen's view model no longer fits the reworked order service. When a customer taps a suggested product, the check for "not yet on the order" uses an order-state value that the shared order state no longer describes that way. The remove-or-update chooser also passes its icon in a form the dialog service probably no longer accepts. The suggestion tap should behave as before: an item not on the order is added once, with its sponsor tags. An item already on it opens "What would you like to do?" with a history icon. The file should also drop stale imports.

When a suggestion is tapped, the dashboard view model first makes sure a store is set. It then checks suggestion.OrderState.Status against OrderStateStatus.Unset. If the status is unset, it calls OrderService.SetEcomItemQuantity with quantity 1 and a SponsorTags built from the product's Extensions: the sponsor ad id, page location and page view id. Otherwise it builds a set of options and calls MobileDialogService.Choose with "What would you like to do?", a label selector and Symbols.HISTORY as the icon. An empty label from the chooser means it was dismissed.

The order service is being rebuilt around the app API's order actions. Item state now comes from the server's answer, and items being changed report Processing until that answer arrives. The checkout screen is moving to ItemInOrderStatus.NotInOrder for the same "add it directly" test, in place of its own LineItemStatus.NotPurchased. So the dashboard has to ask the same question in the same vocabulary. Otherwise it either fails to build or treats a state like Processing inconsistently with checkout. I am matching checkout exactly, not inventing a dashboard-specific rule. Both screens describe the same interaction, and it is easier to reason about when both use the same status test.

For the chooser icon, I pass the named argument icon: "history" instead of the Symbols constant. This probably follows the dialog service's Choose signature, which takes the icon as a string name. Naming the parameter makes the intent clear at the call site and avoids depending on the Symbols table for one glyph. I still need to check that Choose on IMobileDialogService, aliased here as IDialogService, really has an optional parameter called icon and that "history" resolves to the intended glyph. If the name doesn't match, the build fails, which is at least loud.

The using list has grown far past what the file touches. I am dropping the imports for AslProviders, Scripts, Token, the core Enums namespace, analytics, encrypted storage, Magento, repositories, fetch manager, checkout submit, dashboard helpers, His, Toast and its extensions, WebBrowser, CIS2, the exceptions namespace, Opal and the user EventArgs namespace. I am also dropping the System.Reactive Unit alias. Some of these namespaces may be shrinking or moving as part of the wider rework, so stale imports could turn into build errors. Before removing each one I should confirm the compiler doesn't need it. For example, OrderStateStatus may have lived in the Enums namespace, and that is part of why the Enums import can go. If Unit is used elsewhere in the file, the alias has to stay, or System.Reactive must be imported another way, because Unit is ambiguous with other libraries.

One edge case matters. With the server-driven model, an item can be mid-change. Only NotInOrder takes the add path, so a Processing item falls through to the chooser rather than being added a second time. Checkout behaves the same way. A store that isn't set still short-circuits before any of this, since EnsureStoreSet is untouched.

A test should cover three things. First, tapping a suggestion whose status is NotInOrder calls SetEcomItemQuantity once with quantity 1 and sponsor tags taken from the product extensions, including when Extensions is null. Second, any other status opens the chooser with the "What would you like to do?" prompt and the "history" icon, and never calls SetEcomItemQuantity directly. Third, a chooser result with an empty or whitespace label leads to no order change.